FitParameter does not build. The bootstrap code that creates the DataSnapshot refers to a context the class never declares, and it passes TriBool values by member names the enum does not have. I need it compiling again, keeping the current bootstrap behaviour, so the fitting assembly builds.

When bootstrap resampling finishes, FitParameter casts m_Context to ProductContext to get its NativeContext and builds m_BootstrapDataSnapshot from m_BootstrapTempData. It passes m_IsDiscrete as a TriBool and m_IsDate as-is. Two names in that call do not resolve. m_Context is not declared anywhere in this partial class, and TriBool.True and TriBool.False are not members of the enum, whose values are probably yes and no. Other classes are breaking the same way: BatchFitReportMaker also lacks its context field, RiskContext, which is already partial, is losing members, and ScannedModelInput is being split into partial pieces.

I'll declare m_Context As RiskContext next to the back-pointer field, which matches how BatchFitReportMaker holds its context. I'll also change the discrete flag to pass TriBool.yes or TriBool.no. I still need to check where m_Context gets assigned, probably from the owning FitResult. Otherwise the cast would hit Nothing at run time. I also need to check that CType from RiskContext to ProductContext is valid. A test should bootstrap one discrete parameter and one continuous parameter and confirm the snapshot quantiles respect the integer domain and the date domain.